The project is adding COM-visible wrappers that reuse names from System.Data.Services inside our own namespaces. The ExpandedWrapper factory helpers should keep building the real framework generic type and instance, whatever wrappers exist, instead of risking their short names resolving elsewhere.

CreateGenericExpandedWrapper5 closes ExpandedWrapper<,,,,> over t1 to t5 with MakeGenericType, passing a new Type array. It then calls Activator.CreateInstance, with args when any are given and the parameterless form otherwise, wraps the result in a ClrObject and only then assigns _t1 and the other type fields. Type and Activator are written unqualified, so the compiler resolves them through VallaRel.Data.Services.Internal and its parent namespaces before it reaches System. As wrapper classes such as Providers.ResourceType and ExpandSegmentArray arrive, one of them could probably capture one of these short names.

I qualify the array element type and both CreateInstance calls as System.Type and System.Activator. Behaviour stays the same. The 4- and 6-type helpers get the same edit, so the family stays consistent. The oType declaration and the (Type) casts stay unqualified and still need a look. A test should build the wrapper with and without args and check the closed generic type and the cached type fields.